The test project has several copies of the same "answer a modal dialog from a timer" helper, spread across test files under different names and with slightly different behaviour. Tests should all share one helper so modal dialogs get answered the same way everywhere, and fixes only need to be made once.

SituationSupport has its own AnswerDialog(Of T). It starts a 50 ms timer and takes the first open form of type T, going on only if that form is visible. When it finds one, it stops the timer, calls fill, and sets DialogResult to OK. SharedPiecesTests has a similar AnswerDialog that polls every 100 ms, checks Modal, leaves closing to the caller, and does not run the action itself. AssetsTests has WhenShown, which also checks Modal and never closes the form. With three variants, tests behave differently depending on which copy they call.

A shared AnswerDialog is going into the test support module, which every test file can reach. So I am deleting the private copy here, and callers in this module will resolve to the shared one. The shared version needs to close with OK only when the answer has not already closed the form. Otherwise a callback that clicks its own button, or sets DialogResult itself, gets overridden. SituationSupport callers that only fill fields keep working, because OK is still set afterwards. The other call sites need checking to confirm they match the (answer, action) signature.